The application's code still sits under the old `GardaRia.LanriZo` namespace, including the `Class` and `Class.Wspolpraca` sub-namespaces and typed datasets such as `DsWspolpraca`. The product now goes by `KOLKaP`, so every namespace declaration, using directive and fully qualified reference should use `GardaRia.KOLKaP` instead. The application must still build and behave exactly as before. This page for reward requests in personnel records is part of that move.

This code-behind declares itself in `GardaRia.LanriZo` and imports `GardaRia.LanriZo.Class` and `GardaRia.LanriZo.Class.Wspolpraca`. It also names the typed dataset by its full path twice: once in the `dsWspolpraca` field declaration, as `global::GardaRia.LanriZo.DsWspolpraca`, and once in `InitializeComponent`, where that type is constructed. The sibling files are all moving to `KOLKaP`: the pages and the helper classes in `Class.Wspolpraca` to `GardaRia.KOLKaP`, and the `GalleLio.*.Kadry.Forms` dataset namespace to `GalleLio.KOLKaP.Kadry.Forms`. The `global::`-qualified references here would stop compiling once `DsWspolpraca` lives under the new name. So I rename the namespace, both usings and both qualified references. I keep the `global::` prefix, since it does no harm, and I touch no logic or SQL commands. I leave `SYNORIX.Klient.WebService` and `brineBex` alone because they are outside the rename.

Because the class is partial, or at least designer-driven, its other parts need a look. The matching designer file and the `Inherits` attribute in the .aspx markup probably still point at `GardaRia.LanriZo`, and they must change together with this file. Otherwise the page fails at runtime even if the build passes. Relative references like `LanriZo.Class.Wspolne`, as seen in sibling pages, are easy to miss, so I should search for any bare `LanriZo.` left in the project. The check is simple: a clean build, plus opening this page to confirm the markup resolves the renamed class and the dataset initialises.